Several conditional and null-coalescing expressions carry explicit casts that the compiler no longer needs, for example `(ServersStep?)null` in the hub install plan call in SetupStore. They add noise and make simple code harder to read. Remove them without changing what the expressions evaluate to.

In SetupStore the hub install path calls InstallPlan.Hub with `s.Shaped ? s.ServersStep : (ServersStep?)null`. The cast exists so the conditional has a type. Newer C# gives a conditional its type from the target (the parameter) when the two branches do not agree on one, so `s.ServersStep : null` should resolve the same way. Whether that holds here depends on the type of `s.ServersStep` and on the parameter type of InstallPlan.Hub. If the property is already a nullable struct or a reference type, the cast was never needed at all. The other cleanups follow the same pattern: the `(IReadOnlyList<ServerEntry>)[]` collection expression in AddAgentModel and the `(SweepOutcome)` upcast in Hardening.

The thing to check is whether dropping the cast changes overload resolution. If InstallPlan.Hub has overloads, a bare `null` could pick a different one or fail to compile. I still need to look at its signatures. I also need to confirm the project's language version supports target-typed conditionals. The behaviour stays the same: the plan still gets no servers step when the session is not shaped. A test should pin this down by building a hub plan with Shaped false and with Shaped true and checking the servers step on each.